The Clone methods on the OBRIFEN list wrappers, such as ListEVS_GetFormularia_Antwoord, copy `this` into a local variable before looping over it. That local only adds noise. Clean up these methods so they read plainly, and keep the cloning behaviour exactly as it is.

Right now ListEVS_GetFormularia_Antwoord.Clone assigns `this` to a local `l` and then runs its foreach over `l`. That local is just another reference to the same list. It does not snapshot or copy anything, so enumerating it is the same as enumerating `this`. The result is an extra name with no meaning, and a reader could mistake it for a defensive copy. The fix is to drop the local and loop over `this` directly. The new list still gets FieldName and ParentClassIdentifier, and each item is still added through `o.Clone()`, so behaviour stays the same.

The same pattern appears in the sibling list classes, under the names `l` or `TheOriginal`: ListEVS_GetPagina_Antwoord, ListEVS_GetFormularium_Verzoek, ListEVS_GetFormularium_Antwoord, ListEVS_GeneesmiddelGroep and ListEVS_GetFormularia_Verzoek. I'll make the same change in all of them to keep them consistent. A test should check that a clone holds the same number of items, that each item is a distinct object, and that FieldName and ParentClassIdentifier carry over.